Code written with the game's own names for caching concepts does not compile against the V2 caching enums. It uses names such as OverrideHeaderOnly, ONLY_RESOURCE, PERSISTENT, VOLATILE, APP, INDB, None, CacheMetadataFailMaxAgeExpiry and CacheMetadataFailVersionMismatch. Those names should be accepted and mean exactly what the existing members mean, so callers can keep the game's vocabulary without any change in behaviour.

Today the write-mode enum has only NONE, DATA and META_ONLY. The content enum has DATA, FILEPATH, ALL and Standard. Source has APP_CACHE, HDD_CACHE, RAM_CACHE, UNKNOWN, NETWORK and NONE. The result enum has EXPIRED, INCORRECT_VERSION, NOT_FOUND and the other failures. The game-side callers use different names for the same things: header-only rewrites, resource-only data, persistent and volatile stores, and stale or version-mismatched metadata. The cleanest fix is to give each of those names an explicit value equal to the existing member, the way Standard already aliases DATA. I could add distinct new values instead, but the caching code compares against the current members, so new values would silently take other paths. A translation layer would mean more code for no gain.

There are edge cases. META_ONLY and NONE are both 0, so OverrideHeaderOnly also equals NONE, and any "is NONE" check matches it too. None and NONE differ only in case. ToString and logging may print either name of an aliased pair. A switch cannot list an alias next to its original. Every alias takes an explicit value, so NETWORK and the other existing numbers stay put. A test should check that each alias equals its target and that the existing values are unchanged. Whether the new resource-loading flags are honoured still needs a look.